When the wolf boss finishes walking to a point, it always goes idle and never fires. It should attack about half the time. It also throws a null error when the enemy missile pool has no wolf missile to hand out. The boss should simply skip that shot instead.

In the walk-arrival branch the code draws nShootIdle from Random.Range(0, 2). For integers that returns only 0 or 1. It then tests nShootIdle > 1, which can never be true, so AttackPattern is never reached from there and the boss always idles. Changing the test to > 0 gives an even split between attacking and idling without changing the random call. I also update the comment so it states this. Widening the range instead would change the odds for no reason.

Calling the attack more often exposes the shot code. PickupEnemyMissile(WOLF_MISSILE) can probably return null when the pool is exhausted, and the next line dereferences it. I return early on null, before the position is set, the direction is assigned or the attack sound plays. That way a skipped shot is silent. The pool's behaviour on exhaustion still needs a look. A test should pin down that arrival sometimes attacks and that an empty pool does not throw.